The ad manager shows the same interstitial more than once. After an interstitial has been displayed, later calls still treat it as loaded, so players can see repeated ads and Play can stall waiting on an ad that is already gone. Calling LoadIAS more than once also makes each in-house advert fire its handler, and its AdShown analytics event, several times. I want each loaded interstitial shown at most once, with Play going straight to the game when none is ready, and one AdShown per received in-house advert.

In AdManager, both interstitial paths call ShowInterstitialAd and InterstitialShown while m_interstitialRecieved is true, but nothing clears that flag afterwards. Any later ShowInterstitial, or a second PlayGame, sees a "received" ad and shows it again. The existing menu test even relies on this: after the first show, three more ShowInterstitial calls bring the shown count to 2, and with m_numberOfPlaysAllowed set to 0 two more calls reach 4. LoadIAS adds HandleOnAdReceived to IAS.OnAdReceived on every call, so a second call doubles the handler.

I'll clear m_interstitialRecieved right after each ShowInterstitialAd, so only a fresh request and receive can arm it again. For IAS I'll remove the handler before adding it. That keeps LoadIAS safe to call repeatedly, with no extra field to track whether we are already subscribed. Removing a handler that isn't attached does nothing, so the first call is fine.

The tests need rewriting to match. Calling PlayGame a second time while the first interstitial is still open should load level 1 at once. Closing it should still run the callback and load level 1. Repeated ShowInterstitial calls should leave the shown count at 1. Close still issues one new request, and after that, with m_numberOfPlaysAllowed at 0, one more show should bring the count to 2, probably because the test's AdMob stub delivers the new ad. For IAS, the test should call LoadIAS twice and pin the Internal Advertisements AdShown count at exactly 2.